The list-reading loops in MasterProtoSerializer copy the target list into a throwaway local (`target`) on every element and add through that alias. This redundant indirection recurs across the serializer and obscures what is being filled. The loops should add elements directly to the list being built, with behaviour unchanged, so the code is easier to read and review.

In the repeated-field read loops, such as those for StampPack and StoryGroup, each pass of the do/while declares `List<StampPack> target = list` and then calls `target.Add(item)`. The alias points at the same list and is never reassigned, so it adds nothing beyond an extra name per iteration. I will drop the local and call `list.Add(item)` directly. A larger refactor that pulls the loop into a shared generic helper would cut more repetition. I am not doing that because it would change the shape of every generated-looking Read method and make this cleanup riskier than it needs to be.

The StartSubItem/EndSubItem pairing, the null passed to Read so each element is new, and the TryReadFieldHeader(fieldNumber) loop condition all stay exactly as they are. Only the reference used for Add changes, so the order and count of elements are the same. The same pattern appears in the sibling partials of MasterProtoSerializer, so those loops get the same treatment. The write-side foreach loops that iterate through an `items` alias should lose it too. A round-trip test should serialize a message with several length-delimited elements, deserialize it, and confirm that the element count and order match.